The credit note screen in the accounts-receivable module ignores the CXC configuration when it sets up the bank account. Whether the operation registers in a bank, and whether the account is picked per transaction or fixed, is configured centrally, but this screen never applies it. Users can end up with an account they should not have, or without the preset one. The screen should follow that configuration when it loads. Saving a credit note with no vendor selected must also stop failing, because the vendor is optional here.

Today the view model's initialisation loads the next correlative for "PrxNotaCr", reads whether operation types are required from the SACONF service, and stores the client code. Nothing decides the bank account state, so `CodCta` and `CanSelectBankAccount` keep whatever defaults they start with. The CXC configuration holds that rule, with a `RegisterInBank` flag, a `TakeAccountInTransaction` flag and a default `CodCta`, so the view model needs the configurator service injected next to the other services and has to read the current configuration during initialisation.

The logic comes in three cases. If the configuration does not register in the bank, or there is no configuration, I clear `CodCta` and disable selection. If the account is taken per transaction, I enable selection and leave the account for the user to choose. Otherwise I lock in the configured `CodCta`. If the service call reports failure, I return early and leave the screen as it is. Surfacing `errorMessage` might be nicer, but initialisation has no error path today, so I am keeping it quiet. That choice probably deserves a follow-up. In the fixed-account case I do not set `CanSelectBankAccount` explicitly, so it keeps its default. I should check that the default is false, or the user could override the fixed account.

Separately, building the credit note DTO dereferences `Vendor.CodVend` directly. The vendor is not required, so that throws a NullReferenceException when none is picked. Using `Vendor?.CodVend` passes null through instead. The consumer of `CodVend` should be checked to confirm it accepts null.

Adding a constructor parameter means the DI registration must resolve `ICXCConfiguratorService`, and any place that builds this view model by hand has to be updated. Tests should cover each configuration branch: no-bank or null config gives a null account and no selection, take-in-transaction gives selection enabled, and a fixed account gives the configured `CodCta`. A failed lookup should leave state untouched. Saving with a null `Vendor` should produce a DTO with a null `CodVend` and no exception.